The FRAM binary mapper ignores the standard header. Serializing a FRAM produces only the body, written from index 0 with no header in front. Binary descriptors number the body fields from 0 even though the header descriptors come first. Reading the offset table and record preambles uses absolute positions in the buffer, so it only works when the body sits at the very start. FRAM blobs should carry the standard header like other TDR records, and the body layout, descriptors and reads should agree on where the body starts.

Today `TotalByteCount(FRAM)` returns just `ByteCount(dobj)`, so the buffer that `ToBinary(FRAM)` allocates has no room for a header. The inner `ToBinary` sets `actualOffset` to 0 and ignores the `offset` argument it receives. `GetBinaryDescriptor` starts with the header descriptors from `StandardHeaderTdrMapper.GetBinaryDescriptor`, then resets its running offset to 0 for the body. As a result, every body descriptor claims a position that overlaps the header descriptors. On the read side, the offset table is read from index 6 of the buffer and each preamble from index 816 plus its table entry. Those are absolute buffer indices that ignore `offset`. All of this stays consistent only while nothing comes before the body.

The fix is to make every piece agree that the body follows the standard header. `TotalByteCount` adds `StandardHeaderTdrMapper.TotalByteCount()`. `ToBinary` starts writing the body at `offset` plus the header size. The descriptor builder continues from `BinaryDescriptor.TotalByteCount(ret)` rather than from 0, which ties body offsets to whatever the header descriptors actually occupy and avoids a second hard-coded header size. One other approach would be to keep the mapper header-free and have callers prepend the header. But `GetBinaryDescriptor` already includes header descriptors, so the header clearly belongs to this mapper.

In `FromBinary`, the offset-table and preamble reads become relative to `offset`: `offset + 6` and `offset + 816 + FRAMRecordOffset[i]`. I need to check that `offset` really points at the start of the body in that path. If it points at the header instead, these reads will be off by the header size. The sequential reads before them (version, count, open space, CRC) use `actualOffset`, and I should confirm how that is initialised so all the reads agree. The relative layout stays the same: version at 0, count at 2, open space at 4 within a 400-byte span, CRC at 404, preambles of 8 bytes. Callers that relied on a header-less blob, or on the size being exactly `ByteCount`, will need a look too.

A test should round-trip a FRAM with several records through `ToBinary` and `FromBinary` and compare the fields, including preamble IDs and offsets. It should assert that the buffer length equals header size plus `ByteCount`. It should check that the first body descriptor's offset equals the header's total byte count. It should also exercise a non-zero `offset` so that any hard-coded absolute index shows up.